The BLE connection's keep-alive never stops. Once KeepConnect starts, its loop runs on after the connection is disposed and keeps calling the keep-alive method on a dead object. When a subclass leaves the default settings (an infinite period and no method), the loop still runs and does nothing useful. The keep-alive should end when the connection is disposed and not start at all without a method. Disposing twice, as a `using` after an explicit Dispose does, should be harmless.

Today KeepConnect is an async void loop on `while (true)`. Its only early exit is when ConnectionKeep itself is null. Dispose cancels CancellationTokenSource and sets ManualResetEventSlim, but the keep-alive loop never looks at the token. So after Dispose it goes on waiting out idle periods and calling KeepConnectMethod, and any exception that causes is unobserved. With the default ConnectionKeep (TimeSpan.MaxValue, null) the object is not null, so the loop is entered anyway with nothing to call. I will test KeepConnectMethod for null instead, so the default case returns at once. I will also make the loop condition the token's cancellation state. Dispose already cancels first, so I can reuse that rather than add a separate stop flag. An iteration in progress may still finish one ping after Dispose, which is acceptable.

Stopping on Dispose makes tests dispose explicitly inside a `using`, so Dispose will run twice. The second call would cancel and dispose an already disposed CancellationTokenSource, which probably throws. I will return early when cancellation has already been requested. I will also fix the doc comments on ConnectionKeep, KeepConnect and Dispose. The test should wrap the method in a ping counter and dispose the connection. It should let any in-flight iteration settle, then check that the count no longer grows. A second test should check that KeepConnect with the default settings returns without hanging.